In levelManage, the two camera coroutines are named wait and wait_2. The names do not say what each one does, so readers have to open the bodies to tell them apart. Give them descriptive names that match their documented behaviour.

Right now levelManage has two coroutines. wait turns the spline on and SmoothFollow off, waits 11.1 s and then hands the camera back. wait_2 turns only SmoothFollow off for the same 11.1 s. The summaries already explain this, but the names tell you nothing, and wait_2 hints at an order that doesn't exist. I'll rename them PlaySplineCamera and PauseSmoothFollow so each name says what it does. I'm not changing the bodies or the timing.

What matters is the call sites. If they pass a method reference, like StartCoroutine(wait()), the compiler will catch any caller I miss. If anything starts them by string, as in StartCoroutine("wait") or StopCoroutine("wait_2"), it will fail silently at runtime. So I need to search the project for those string literals, and for Invoke-style use too. Both are private, so other scripts probably don't call them directly, but that still needs a look. A quick play-mode check should confirm the spline still runs, SmoothFollow comes back after 11.1 s, and the pause-only path still works.